When an automatic end of add-new fails, for example because the new row's key already exists, the error is reported to the data set. The row is still then marked unchanged and AfterEndAddNew fires as if the commit had succeeded. Listeners are told a failed row was committed. The commit should report the error and stop, with no AfterEndAddNew for that row. Separately, when several rows from one rowset are deleted together, each row should get its own values back afterwards. Today they can all receive the first row's values.

In the commit action, the catch block rethrows for explicit commits. For automatic ones it only reports the exception to the table's C1DataSet, if there is one, and then breaks out normally. Nothing records that the Before phase failed. The After phase later calls Row.MarkUnchanged, which raises AfterEndAddNew. So a duplicate key produces both an Error and an AfterEndAddNew for the same row, which contradicts itself. The fix is to set the root's skipped flag in that catch path before reporting, so the After phase does not run for that row. I want to confirm the phase dispatcher really checks skipped before calling After; I expect it does, since other paths probably use it. I'd rather not add a local check inside the After case. Handling it at the root keeps one mechanism for "this action failed, stop." Explicit commits still rethrow, so their behaviour does not change.

The snapshot action has a separate bug. RowSnapshotStore holds parallel ArrayLists and keys each entry by BaseRowset. When two rows from the same rowset are snapshotted in one root, both entries are stored, but Fetch uses IndexOf, which returns the first match. The second row gets the first row's item array written back by SetItemArray. The cause is the key, not the store, so I will key by the RowProxy instead. Store and Fetch then take a RowProxy, and the list of rowsets becomes a list of rows.

One edge case is that IndexOf on a RowProxy uses Equals. I should check that RowProxy does not override equality in a way that makes two distinct rows look equal. Reference identity is what I want here. Fetch still returns null when no snapshot exists, for example when ValidateRow threw before Store was reached. SetItemArray receiving null behaves as it does today. I will also correct the doc comments to say "per row" rather than "per rowset".

For tests, the event test should subscribe to AfterEndAddNew and check that it fires for a normal automatic add. It should then add a row with an existing Id while the Error handler sets Skip. The test asserts that an Error of type ConstraintException is seen and that AfterEndAddNew is not, then cancels the edit. A snapshot test should delete two rows from one table and check that each gets its own values back.